The numbered-list style dropdown and its upper-case checkbox still refer to the old numeral style names, so the control no longer fits the numbering enum as it is now defined. The options should map onto the current members: normal numbers, alphabetic, Roman and simplified Chinese. The upper-case option should stay enabled only for alphabetic and Roman numbering, so the list-style settings build and behave as before.

Right now the control fills _cboxListStyle with NumeralType.Number, Alphabet, Roman and Chinese. SetUIStatus-style logic turns on _cboxUpperCase only when the current style is Alphabet or Roman. The shared NumeralType enum now has the members None, Normal, Alphabetic, Roman and SimplifiedChinese, so these old names no longer match. This looks like one step in a wider cleanup of enum names, since image types, resize modes and toolbar modes elsewhere are getting the same treatment. I am doing a one-to-one rename: Number becomes Normal, Alphabet becomes Alphabetic, Chinese becomes SimplifiedChinese, and Roman stays. I am not adding None to the dropdown, because the list only offered the four styles before and I do not want to change behaviour.

The combo items are stored as integers, so the item values follow whatever ordinals the enum now has. Anything saved as a number probably needs a check that it still maps to the intended style. A test should check that each dropdown entry round-trips to the right NumeralType. It should also check that upper case is enabled only for Alphabetic and Roman, and disabled for Normal and SimplifiedChinese.